This file imports many namespaces it does not appear to use: BLE, sensors, user profile, marketing authorization, device controls, settings and touch calibration. This clutters the file and ties it to modules it has no need for. Trim the imports to what the code actually needs, without changing behaviour.

The file currently imports namespaces that I believe none of its code touches: SelreFen.Devices.Controls, ALVENEX.BLE and ALVENEX.BLE.BLE3325, ALVENEX.Controls, ALVENEX.Module.Sensors, ALVENEX.Module.Userprofile, ALVENEX.UI.Common, ALVENEX.UI.Marketing.Authorization, and the SettingsCal and TouchCalibration service setup namespaces. Some references are still real, so those imports stay: ALVENEX.Core, the Electric and Controller modules, Windows.Forms, UI.Components, ControllerCal, ElectricalCalibration and the LA alias. The dead ones make the file look coupled to BLE and calibration code it never calls, and that makes the surrounding work harder to reason about. It probably sits close to the WLAN setup screen that is getting test coverage.

Deleting directives is the whole job. I am not moving or wrapping anything. The risk is a type or extension method that resolves only through one of these namespaces, and the compiler will flag a type that no longer resolves but not every extension method call. Removing a using can quietly rebind an extension method call to a different overload that still compiles. So a clean build is a necessary check but not a sufficient one, with no change in behaviour expected. The existing tests, including the new WLAN on/off test, should still pass.